In the SCALANCE XM400 auto rules, a device whose racks are all function extenders (MLFB 9AE4140-2AA00) makes the rack-ordering step throw, because it takes a minimum over an empty set of other racks. Such configurations should pass through without error and without any reordering.

Right now I split the device's racks into function extenders and otherRacks. I compute minOtherRackPosition with Min over otherRacks and maxFunctionRackPosition with Max over functionExtenders. LINQ's Min on an empty sequence throws. The existing comment even admits that a device with only function extenders fails here. When there are no other racks, nothing can be out of order relative to them, so this case should simply do nothing.

I'll project the positions first, apply DefaultIfEmpty(int.MaxValue), and then take Min. With int.MaxValue as the minimum, the later comparison against maxFunctionRackPosition probably finds the extenders already ahead, so no reordering happens. I still need to check that the condition compares in that direction. I prefer this to an early return or a separate count check because it keeps the flow intact, and the comment should be updated to say so.

The Max over functionExtenders can also throw when there are no extenders. That path is probably guarded earlier, and I need to confirm it. A test should cover a device with only extender racks and assert that nothing throws and the rack order is unchanged.